The collider-layout code in GUILayoutCreator is hard to read. CalculateColliders and the pairwise collision check between the on-screen buttons use cryptic local names: an array called "ar", a misspelled "defaultColliserSize", and two vectors named "v1" and "v2" whose meaning you have to work out from the math. Anyone tuning touch areas for the arrows, jump, attack and slow-down perk buttons has to decode these first. I want the locals to say what they hold, with the misspelling fixed. Behavior must not change: the collider sizes and extents come out exactly as they do now.

CalculateColliders builds a five-element array of the DraggButton references: arrowLeft, arrowRight, jump, attack and slowDownperk. It picks a default collider size from GConst based on DEVICE_LAYOUT_INDEX, and logs an error for an unknown index. It then scales the BoxCollider size of the arrows, attack and jump by the ratio of the layout's local scale to the button's current local scale. After that it resets every button's extents and runs CheckCollision over every unordered pair. It recreates colliders from the extents for four of the buttons and pads every collider size by half a unit. The pairwise method places centerPoint at the midpoint of two buttons and converts that point into each button's local space. Depending on their relative position, it clamps one button's MaxExtends and the other's MinExtends toward that midpoint on x or y.

The logic is fine. The problem is that the locals hide what they mean. "ar" is just the list of draggable buttons. "defaultColliserSize" is a typo for the default collider size. "v1" and "v2" are the shared midpoint expressed in the first and second button's local coordinates. The clamping branches lean on those two values in every Mathf.Min and Mathf.Max call. With opaque names, it is hard to tell whether a given branch clamps the correct side.

So this is a pure rename: draggButtons for the array, defaultColliderSize for the size, and centerInButton1 and centerInButton2 for the local midpoints. I considered going further, for example collapsing the nearly identical left/right and above/below branches into a helper, or turning the hard-coded array into a field. Both would change structure and risk subtle ordering or axis mistakes in code that has no test harness. A rename keeps every expression identical and is easy to review. The parameter names draggButton1 and draggButton2 already read well, so I leave them as they are.

Every use has to be updated. The array appears in the ResetExtends loop, in both bounds of the nested pair loop, in the indexing passed to CheckCollision, and in the final padding loop. The size local appears in its two switch assignments and in the four scaling lines. The two midpoint vectors appear in each of the eight clamp branches, on the x axis in four of them and on the y axis in the other four. Missing one would be a compile error rather than a silent bug, because the old names stop existing. The names are locals, so nothing outside these methods should be affected. I should still search the rest of the class in case any other method has a similar "ar" or "v1" that I want to rename consistently.

The edge behaviors stay as they are. When the device index is unknown, the size stays Vector3.zero after the log. The loop bounds still use Length - 1 and Length, so each pair is visited once. slowDownperk is still reset and padded but gets neither the scaling step nor CreateColliderAfterExtends, which looks deliberate or at least worth a separate look. It is not something to change here.

There are probably no automated tests for this MonoBehaviour. The check is to compile, then load each device layout and compare the resulting BoxCollider sizes and the buttons' Min/MaxExtends against the current output. Ideally this covers a case where two buttons overlap horizontally and one where they overlap vertically, so both the x and y clamp paths run. The values should match exactly.